When a manikin reports a name that isn't a number (for example "LA"), the rename step of onboarding breaks. Choosing the default number crashes, and so does the label on the save button. If the first rename attempt fails, the retry can throw an error that nobody handles. A user with such a manikin should see its current name and be able to pick a number from the picker and save. The manikin should end up with the chosen number, and a failed retry should simply count as a failed rename.

Today the view model chooses the default picker value by passing CurrentManikinNumber through NumberStringToInt, and the comment there says int.Parse throws when the value isn't digits. There are two save-button label getters, and both compare int.Parse(_manikin.Number) with SelectedManikinNumber, so they throw for the same kind of name. A manikin named "LA" therefore breaks the page when it loads and again every time the label is shown. I'll use int.TryParse in all three places. For the default, a value that doesn't parse leaves SelectedManikinNumber where it was, and I won't make up a number. For the labels, a value that doesn't parse simply isn't equal to the selection, so the button reads Save and not KeepCurrentNumber. That is the right outcome, because any number the user picks is a real change.

The rename has its own weak spot. When the first attempt throws, the code logs RENAME_01 and calls RenameDevice again, and the comment says an exception from that second call isn't caught. The retry also reuses _renamer, which may still be in a bad state after the failure. I'll unhook renamer_DeviceDisconnected from the old instance, build a new Renamer for _manikin, and hook the handler up again, so the old instance can no longer fire the handler. Then I'll wrap the second call in a try/catch that logs under the same code and sets renameSuccess to false. That way the existing !renameSuccess branch handles the failure.

The test should start onboarding on the rename page with a manikin named "LA", wait until it shows "Current number: LA", tap 2, then tap Save. It should check that the page says "Manikin 1" and that the radio's manikin is now named "01".